The keyword-based attribute parsers in Dalronia.Formatting.Attributes still call the old base-class helpers for reading a named value and reporting a bad one. These should be brought in line with the shared CSS attribute parser API. Then every enum-style attribute reads keywords and reports rejected values the same way.

Right now this attribute's Parse calls TryReadNamedValue against its values table. If that fails, it calls ReportUnknownValue with the context, node, line info and tree. Sibling attributes are on the same path, and some use HandleUnknownValue instead, so the reporting naming is already inconsistent. I want these attributes to sit on Dalronia.Xml.Css.Attributes.CssAttributeParser, whose helpers are TryReadKeyword and ReportInvalidValue. Rather than touch every reference to the base type and signatures, I alias the names at the top of the namespace. EnumAttributeBase, ParseContext, IXmlNode and XmlTree become aliases to the Dalronia.Xml types. NamedValueAttribute becomes an alias to IAttributeValue. The class declarations then stay as they are.

The success and failure logic stays the same. If the keyword read succeeds, nothing is reported. If it fails, the value is reported, now through the new helper. The same edit has to land in every sibling attribute, including the ones that also try ParseHex or use BooleanLiterals or ScopeNames. The aliases probably need a compile check against the Dalronia.Xml usings, since they may create ambiguity. A test should pin down two things. A listed keyword should parse with no report. An unlisted spelling should produce exactly one invalid-value report carrying the line info.